The test file has a separate test that checks a TaldaNor tower's plan can be made a second time without doubling its levels. It builds a whole tower from scratch through the editors just for that one check. Another test in the same file already builds a tower and reads its plan. The redundant setup makes the suite slower and repeats itself. The re-made plan check should live in the existing tower test, with the same coverage and no separate test.

Today TaldaNor_plan_refait_ne_double_pas_les_niveaux opens an EditeursJeu and picks TOURECHAF. It builds a four-point tower with a height of 5 through FM_TaldaNor, skips packing, and opens column 0. It then calls CreerDocumentDxf again on the om_TaldaNor and expects 4 TOEC_Embase and 4 TOEC_Fourche inserts in the plan. The earlier test in the file already holds a tower in s and reads its inserts with Inserts(e.Dxf(s)). That setup, driving the editors and clicking through the form, is the expensive part, and here it is paid twice for what is really one more question about the same tower.

So I fold the check into the existing test after its current plan assertions. I call s.CreerDocumentDxf() once more, reassign blocs from the regenerated plan, and assert the same counts of 4 Embase and 4 Fourche as the standalone test did. The existing test probably uses a compatible tower, since it expects four TOEC-VT2E in the Revit export. I still need to check that it really yields four bases and four forks, or the merged asserts would fail for the wrong reason. I also need to check whether it already asserts that e.Exceptions is empty after the second build. The standalone test did, and that coverage should not quietly disappear.

The point the test must still pin down is that rebuilding the document on a tower that already has one does not add levels again. That is why the second reading has to come from the same instance, not a fresh one. I am making the same consolidation in the other test file: the reopen-then-cancel check for an operation column moves into the operation test that already builds A-B.